The astro-dim schedule check that the configured times are in increasing order gives wrong answers when Windows runs with a German regional setting. It should not matter which culture the user runs: valid schedules should be accepted the same way everywhere, so German users are not blocked or misled when they set up astro-dim times.

DataModelHelper.Instance.ValidateTimeInIncreasingOrder takes DateTime values, in a two-argument and a three-argument form. Its result probably goes through text that depends on the current culture, such as a short-time pattern or an AM/PM designator. German has no AM/PM designator and uses a 24-hour pattern, so the comparison likely goes wrong there. I'll make the comparison use the time values themselves, or at least a fixed invariant format, instead of patching the strings for one culture. That keeps the check independent of whatever regional settings the machine has. The same kind of culture leak is being fixed next to this, in decimal version parsing and in time-to-double scaling. Other callers that format astro times probably need a look too.

The test switches CultureInfo.CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It pins two cases that must hold. With two arguments, 13:00 then 14:00 must pass. With three arguments, 14:00, 13:00 and 15:00 must also pass. Both results should now come out the same under any culture.